When a download fails and the process-error report is queued, the call still uses the old upper-case `PROCESS_ERROR` subtype and passes the raw error parameters. The task-sending API has changed, so this call no longer fits it. The failure report should be queued in the current form, so that download errors still reach the server.

After a download gives up, the connector builds `errorParameters`. Its "message" entry holds a CDATA error message; the text includes "after 5 tries" unless it was a server error, plus `transfer.ProcessError`. It then calls `TaskManager.CreateSendingTask` with `TaskSubType.PROCESS_ERROR` and that collection directly. The task subtypes now use Pascal-case names, and the sending task probably takes a JSON object for its payload. So the old call no longer lines up with the current signature.

I am keeping the parameters as they are and wrapping them. I build a `JObject` whose "dataObj" key holds a `JArray` with the one parameter set in it. I pass it with `TaskSubType.ProcessError`, keeping the nulls and `PqMsgPriority.None`. Building the shape here keeps the message text untouched. I still need to check that the receiving side expects exactly a "dataObj" array, and that the other `CreateSendingTask` callers are updated the same way. A test should force a failed download and check that the queued payload has "dataObj" as a one-element array carrying the message.